The REST API host class is hard to read and review. It declares locals on one line and assigns them a few lines later, even when they are used only once. It carries runs of stray blank lines and a tab-indented line among space-indented code. It spells out fully qualified WCF type names inline, gives the metadata behavior an unclear name, and makes ToString() calls whose results are discarded. I want this class tidied into compact, consistent code with clear names. It must behave exactly the same, including the URIs it builds, the metadata endpoint and the error messages.

The class sets up a WCF web service. Initialization parses an allowed-IP list with sm_SplitChars and works out m_ServiceUri. It uses either the first suitable address from Dns.GetHostEntry or the configured networkInterface, formatted as http://host:port/serviceName. The ServicePort getter parses the port component of that URI. The Active setter builds a WebServiceHost for NavService and wires the Opening, Opened, Closing and Closed handlers. It adds a WebHttpBinding endpoint and the AllowedIpsGuard behavior. If no ServiceMetadataBehavior exists, it adds one with HTTP GET enabled at ServicePort + 1. All of this works. The trouble is readability: nearly every local (items, ipEntry, url, msg, tmp, tmpHost, httpPort, mex1) is declared, followed by a blank line, then assigned, and most are read only once.

My plan is a behavior-preserving cleanup, not a redesign. When a temporary feeds straight into one call, I pass the expression in directly. That covers the split result in the foreach, the formatted URL in new Uri, the message text in MessageBox.Show, the port string in int.TryParse, and ServicePort + 1 inside the HttpGetUrl format. When a value is used more than once, as with ipEntry and tmpHost, I keep a named local and only merge the declaration with its initializer. The ipEntry value is checked for an empty AddressList and then iterated. The tmpHost value is used throughout the try block. I also rename mex1 to metadataBehavior, because that says what it holds. I drop the two stray ToString() calls on the behavior and on HttpGetUrl, since their results are thrown away. HttpGetUrl is always assigned in the object initializer just before the second call, so that call could never have thrown a null reference either. Removing both leaves behavior unchanged.

I also want the short type names ServiceMetadataBehavior and WebHttpBinding in place of the System.ServiceModel.Description and System.ServiceModel qualified forms. For that to compile, the file's using block has to import both namespaces. I still need to check the top of the file, and add the directives if they are missing. The rest is whitespace: collapsing the runs of blank lines between members and around the namespace, and re-indenting the tab-indented return null to match its neighbours.

Evaluation order is the edge case to watch. Inlining string.Format calls keeps each expression evaluated at the same point and the same number of times as before, and inlining ServicePort + 1 keeps it evaluated once, though now after ServiceHostName instead of before it. ServicePort is still read only when no metadata behavior was found, because the inlined expression sits inside that branch. The URL format strings and the "Error when initializing: {0}" message keep their exact text, and the method still returns ex.Message on failure and null on success. The foreach over the split array behaves the same as iterating a stored array. Nothing else in the project should need to change, because no public member, event or signature is touched.

I am not tempted by a larger restructuring, such as pulling URL construction into a helper or switching to string interpolation. That would widen what reviewers must verify, and the goal here is a diff that is obviously equivalent.

For testing, the existing behavior is what needs pinning down. Initializing with an explicit network interface should yield the same service URI, and ServicePort should return the parsed port. Activating the host should register a metadata behavior whose HttpGetUrl uses port + 1 and the service name, and it should not add a second one when one is already present. An invalid allowed-IP entry or a bad interface should still produce the same error message text and return value. A build check confirms that the shortened type names resolve.